Stock rows whose state is neither in stock nor alert still get counted in a goods item's stock totals. Only rows in one of those two states should count, so the sums, bulk, first-batch and available figures stop being inflated by rows that shouldn't be there.

The stock query filters with "state != @state1 or state != @state2". When the two parameters differ, every row satisfies at least one of the inequalities, so the condition is always true and state filters nothing. A row in some third state passes along with the rest. The intent is to keep rows whose state equals either parameter, so I want equality joined by "or". Writing "and" with the inequalities would do the opposite and exclude exactly the states we want.

The test adds a K1 row at K-BOX, batch B1, with count 4 and state 2, which the comment calls neither in stock nor alert. The four expected totals (33, 13, 20, 12) must not change. The older rows leave state unset, so their default value presumably counts as an accepted state. I still need to check that the WmsGoods totals actually go through this query.